Exporting and importing invoices into Pohoda has several problems. An invoice with no items text prefix breaks the XML writer. Worse, that failure and any other writer failure are only traced, so callers cannot tell that no file was produced. The generated run.bat stores the user's password in plain text next to the settings. When every invoice in an import run fails, the run is not reported as a failure. Writer errors should reach the caller, the password should stay out of the script, and an all-failed import should report Fail.

Today the invoice writer builds the header text from invoice.ItemsTextPrefix and reads its Length directly to decide whether to truncate it to 230 characters and add " ...". A null prefix therefore throws a NullReferenceException. The catch block at the end of the writer only sends ex.Message to System.Diagnostics.Trace and returns normally. The existing test for a document number such as "../../../escaped" relies on that: it asserts that the test helper Write returns null, meaning no file appeared and no exception got out. Whoever calls CreateXmlFile therefore cannot tell a written invoice from a silently dropped one.

I want two changes in the writer. First, the length check should use a null-conditional, so a null prefix skips truncation and passes null to SecurityElement.Escape, whose null result the existing `?? string.Empty` already replaces. The header text element then comes out empty instead of crashing. Second, the catch should keep the trace line and then rethrow. I could return a boolean or a null path instead, but callers already ignore the result. A rethrow makes the failure impossible to miss, and it keeps the original exception for diagnosis.

The rethrow changes a test contract. The escape test should now expect InvalidOperationException from Write. The folder is an out argument, and an out variable declared inside the lambda cannot be read after it, so I declare it as a local before the Assert.Throws, assign it inside, and still check afterwards that no "escaped" file was created one level above the folder. The exception type probably comes from the path check in the file-name handling. I need to confirm that check really throws InvalidOperationException and not some other type. The home-currency test should set ItemsTextPrefix to null and assert that the single inv:text element under invoiceHeader is an empty string. That covers both the null guard and the Escape fallback.

CreateRunScript in the import process writes GetProcessArguments(user, password) straight into run.bat. The password passed to ImportProcess.Run ends up stored in that file. I'll generate the script with the batch placeholders "%~1" and "%~2" instead, so it takes the user and password as arguments when it is launched. I need to check how run.bat is invoked elsewhere, in case something depends on it running with no arguments. The import test should pass a non-empty password such as "heslo" and assert that run.bat does not contain it. That is stronger than the current File.Exists check, because reading the file already fails if it is missing.

The status computation requires results.Any() && !results.All(x => !x) before it chooses between Sucess and Fail. When every invoice fails, that condition is false, so the run falls to the else branch of the outer ternary instead of reporting Fail. Dropping the second clause keeps "nothing processed" on that branch, while any non-empty set of results maps to Sucess only if all succeeded and to Fail otherwise.

The import test needs one more step. After the mixed run, where FV0003 is valid and FV0004 is invalid and the result is already Fail, I clear the output folder and delete FV0003's input file, leaving only the broken FV0004. A run must then report Fail. Under the current logic that all-failed case would not, so this step pins down the status change.